Reading contacts from Active Directory returns only a few attributes, such as mail nickname, the hidden-from-address-list flag and surname. Address, job title, company, department, office and phone numbers are not loaded, so synced contacts lose that information. Contacts should come back with these details populated.

The contact read builds a fixed array of attribute names from Constants.ContactAdAttributeNames, including MailNickname, HiddenFromAddressListEnabled and Surname. It passes that array to GetActiveDirectoryObjects with SyncObjectType.Contact. Only attributes in that array are requested, so anything left out never reaches the sync. That is why street address, city, state, postal code, title, company, department, office name and the phone, fax, home phone, mobile and pager numbers come back empty.

The fix is to extend this property list with those attributes. I am relying on ContactAdAttributeNames already defining each of them, and that still needs a check, since no other file changes with this one. I also need to confirm that the code mapping search results onto contact objects reads these names and does not just drop them. I am leaving the retrieval path as it is and only asking for more attributes.

Contacts with no value for an attribute should still load without errors. A test should check that a contact with a phone number, address and title comes back with those values filled in.